The capture-extension settings record and its related settings classes declare the capture-type and AI-topic-modality members with unclear type names and an unclear default value. They should refer plainly to the ApplicationCaptureType and AITopicModality models, with AITopicModality.None as the default, so the settings are readable and consistent.

Today CaptureExtensionUISettingsRecord types its capture-type property and its modality property with names that are hard to read. Related classes use other unclear names, such as __xxx____x__xxxx_x__xxxx and __xxx_x__x__xx_xxxx_x__x, for what are probably the same two concepts. The modality default is an opaque enum member. One reset method assigns that same member. From a reader's view, nothing ties these members to WelreLio.CaptureExtension.Models.ApplicationCaptureType and AITopicModality. It is also unclear whether the copies use matching types.

I plan to name the fully qualified model types and default the modality to AITopicModality.None. Adding a using directive would save typing, but full qualification avoids any clash with similarly named local types, and the edit stays small. Every copy of these members needs the same update: the record here, the other record declaration, and the two mutable settings classes, including their reset methods. Otherwise assignments between them may not compile. A test should confirm that a new record and a reset instance both carry AITopicModality.None. It should also confirm that the Guid fields stay Guid.Empty.